The invoice amount-picking code is hard to read because its local names mislead. A normalized description is stored in a variable called `tl`, even though "TL" means Turkish lira throughout this code, right next to `totalTl` and currency checks against "TL". A found foreign-currency sibling line is also named `tl`. Other names are opaque abbreviations (`brt`, `brp`) or wrongly specific: `brutRate` is simply the first rate factor. I want names that say what each value is, so the lira-versus-label logic can be reviewed safely. Behaviour must not change.

In the total-resolution code, `LedgerColumns.Normalize(...)` on a description is stored in `tl` in several places: the gross-fee branch, the amount-to-lira factor method, and two filtering lambdas over `totals`. The same files use "TL" to mean Turkish lira. `totalTl` is the amount converted to lira, `ToTl` and `AmountToTlFactor` convert to it, and `lineCur == "TRY" || lineCur == "TL"` tests the currency. So `tl.Contains("odenecek")` sitting inside that currency branch reads as if it tested a lira amount, when it actually tests label text. Later, in the keyed lookup for foreign documents, an `InvoiceLine` returned by `FindFxSibling` is named `tl` as well. That name is wrong in another way, because the sibling found on a foreign document is not necessarily the lira row.

I'll rename every normalized-description `tl` to `label` and the sibling line to `sibling`. `brutRate` becomes `firstRate`. It is just `rateFactors[0]`, fetched before the code knows whether the label is a gross-fee one, and it feeds `AmountToTlFactor` for every total, so calling it the gross rate is misleading. The comment about `BuildRateFactors` guaranteeing a non-empty list stays, since the indexing still depends on it. `brt` and `brp`, the bounds and page coming out of `BestTotalAmountBounds` in the unverified gross-fee return, become `brutBounds` and `brutPage`. That branch really is the gross-fee path, so the prefix fits.

I'm keeping this to local renames and not restructuring anything, for example pulling the repeated normalize-then-contains filters into a shared helper. The two lambdas differ on purpose. One excludes VAT, payable and matrah labels and applies the `IsPlainToplamTutarLabel` guard for "toplam tutar" and "genel toplam". The other only drops registration and goods rows. Merging them would risk changing which total gets picked. A pure rename is easy to check line by line against the current behaviour.

The edge cases are all about scope. Inside the lambdas, `label` must not collide with anything in the enclosing method; the lambdas already capture `key`. I still need to check that no outer local or parameter is called `label`, or the compiler will refuse it or, worse, bind to the wrong thing. `sibling` lives inside the `if (IsForeign(docCur) && matched.Count > 0)` block and only needs to be unique there. The early `return 1m` in the lira branch must keep testing the same four substrings, "odenecek", "karsilik", "muavin" and "kayit", and must still run before the `IsTotal` check, as the comment there requires.

The same cleanup applies to the sibling partial-class files, so the sweep stays consistent. `Bullets` becomes `EnglishTotalLabels`. `fragmentTotals` becomes `keptTotals`, because it holds what survives `DropFragmentTotals`, not the fragments. In the pick-from-lines check, `lines` becomes `linePick`, since it is a pick result and not a list. `dual2`, `itc`, `score` and `coloured` get descriptive names too. The `FromProductRow` column tuple names also need re-reading against how `ClassifyMoneyColumn` uses them. The method names `LooksBrutUcretLabel`, `IsPlainToplamTutarLabel` and the rest stay as they are, because other code calls them.

No new test is needed for behaviour. The existing amount-selection tests should pass unchanged: gross-fee totals returning `NotVerified` with the best bounds or falling back to `total.Bounds` and `total.Page`, TL payable totals on foreign documents not being multiplied by the rate, and the FX sibling fallback. If any result differs, a rename has bound to the wrong variable, and that is the thing to look for.